The local holding the UTC stamp in the license request file name is called `dir`, but it is not a directory. It is a yyyyMMdd_HHmm timestamp. That misleads anyone reading the save-dialog setup. The name should match what the value is, and the behaviour should stay exactly as it is.

Before opening the SaveFileDialog, the window builds a string from DateTime.UtcNow. It is the year, then the month and day padded to two digits, an underscore, and the hour and minute padded the same way. The string goes into the suggested FileName between the device id and "_Request". The variable is named `dir`, yet it never touches a path. InitialDirectory comes from Settings.CalvoMexC2VPath. So the name suggests a directory where there is only a time stamp. Renaming it to `timestamp` fixes that. The comment above it already describes the format, so no new wording is needed.

This is a pure rename and should leave the produced file name unchanged. I am keeping the separate DateTime.UtcNow reads as they are, even though they could straddle a minute boundary. Changing that is out of scope here. It sits alongside similar local renames elsewhere, and only the two uses in this method need updating. A test, if any, should check that the suggested name still has the EZLID_<device>_<yyyyMMdd_HHmm>_Request form.